When a replay's match setting is read back from JSON, each hero's runes lose their identity. A deserialized rune no longer equals the rune that was written, and its rune type is wrong. Runes read from a replay should behave the same as the ones that were saved.

RuneStat.Equals compares only UniqueId. When Newtonsoft rebuilds a rune through its setters, nothing recomputes UniqueId or RuneType. The deserialized rune probably carries whatever those fields default to or whatever the setters leave behind, so it may never equal the original and may even look like RuneStat.Empty. I plan to add an OnDeserialized callback that resets UniqueId from GetHashCode() and derives RuneType from StatType through RuneTypeResolver.cpw, which is an unclear name. This fixes every JSON read in one place, so the replay loader and other callers don't each have to patch runes up. I still need to check that GetHashCode produces the same UniqueId the constructor would for the same data. I also need to check whether UniqueId and RuneType are themselves serialized, since they are overwritten on read either way.

The test builds a rune with id 1001, level 7, PhysicalAttackAbsolute, value 10 and grade None, then round-trips it through JsonConvert. It asserts three things: the copy equals the original, it does not equal RuneStat.Empty, and its RuneType matches.